The test for the yearly tax-scale limits does not check what the payroll calculation really needs. For a progressive scale it needs all brackets that take effect on one exact change date, in order, and it needs to know when no brackets exist for a date. Today the test only reads one bracket by date and line number, or the lowest line up to a date. Please add coverage for reading every bracket of a table for a given change date, including the case where nothing matches. Make the seed data use full date-time values so the exact-date lookup is exercised realistically.

Right now the test seeds two rows in KPLimityRok for table 2, "Skala podatkowa", which is marked CzyProgresja = 1. Both rows have change date '2025-01-01'. Line 1 has rate 12 and a range of 0 to 120000. Line 2 has rate 32 and a range of 120000 to 99999999. The assertions read these one row at a time. DajObiektNajnowszyDoDatyMinLP with 2025-12-31 is expected to give rate 12, and DajObiekt with 2025-01-01 and line 2 is expected to give rate 32. That proves single-row lookups work. It says nothing about the call a progressive tax calculation depends on: give me every bracket for this table at this change date, in line order.

I want the test to use DajObiektyDataZmiany(2, new DateTime(2025, 1, 1)) and compare the projected stopa values to the array 12, 32 in that order. Matching the whole sequence checks both the count and the ordering at once, which two separate scalar checks cannot do. I also want the miss case: asking for 2024-01-01 should give null, not an empty collection. That is the contract the callers probably check, but I still need to look at the method to confirm it returns null and not an empty enumerable. If it returns empty, the assertion has to follow the code, not the other way round.

Since this is an exact match on DataZmiany, the stored value matters. The seed now writes '2025-01-01 00:00:00.000' so the column clearly holds midnight. The DateTime passed in has no time part, so an equality comparison should match. The month-limits rows for table 1 keep their short date form. The old single-row assertions for KPLimityRok go away, while the KPLimityMc checks around them stay as they are.

The new assertion uses Select and ToArray, so the file needs System.Linq available. I need to check the usings at the top, or whether implicit usings are on, because nothing else in this file changes. DajObiektyDataZmiany itself is in another file, so I should confirm its exact signature and that it returns elements with a stopa member. Together the two assertions pin down the ordered set of brackets for one exact change date and the null result when no bracket exists for a date.